The settings editor breaks when it lists a value facet that has no values set. It should show such a facet with an empty values column, not fail. That way users can still view the list, remove the facet or add new ones.

In SettingsHolderRenderer, each value facet in the items list becomes a card with a trash button, a label of NodeType.Field and a text block holding string.Join(",", valueFacet.Values). If Values is null, string.Join throws an ArgumentNullException, so the whole list fails to render. A facet with a null Values probably arrives from stored settings or from a facet that was created but never filled in. I'm coalescing to an empty collection right at the call, with valueFacet.Values ?? []. That gives an empty string in the card and leaves the facet model alone. Forcing non-null Values on the type would touch serialization and every producer, which is a bigger change than a display fix needs.

An empty list already renders fine, so only null needs handling. The delete button still removes the facet by reference. A test should render a facet with Values null and check that the card shows an empty values text without throwing.